The test helpers are duplicated across test classes. ZentezaTests carries its own copy of Expect, which checks the exact Java calls recorded since ClearCalls, and other test classes carry their own console-capture Printed. Each helper should live in one place that every test class uses, so the copies cannot drift apart.

ZentezaTests defines a private static Expect. It takes tuples of class, method, signature and arguments, and asserts that JNIEnv.Calls has the same count and matches them in order, comparing each name triple and then its arguments. RenratecTests probably needs the same check. Rather than keep a second copy here, I'll import RenratecTests' static members with a using static directive and delete the local method. The shared Expect has to keep the same signature and semantics so every call site here compiles and behaves as before. I still need to look at RenratecTests to confirm that its Expect is static and reachable from another class.

The Printed helper gets the same treatment. PlayServicesTests and AdsTests each capture Console.Out the same way, so both now call Play.Printed, and their System.IO usings become unused. No new test is needed: the existing Zenteza tests keep exercising Expect, and if they pass unchanged, the shared helper behaves the same.